The chart setup code that places mortgage payoff, commission, tax proration and buyer-to-seller credits on the fee graph finds those fees by typing lookup codes such as "OTH-MP-P", "OTH-RFO-P", "OTH-RF-P", "N-OTH" and "OTH-CB-P", and the fee name "Property Taxes Due to Taxing Authority", as string literals. The same values are repeated in several places. A typo or a renamed code would silently stop a fee from showing on the chart or being written back to the user's inputs. These lookups should use the project's shared definitions of these codes and names, and behaviour must not change.

Today SetupMortgageOnGraph, SetupCommissionOnGraph and the tax-proration/other-credits helper each do the same two steps. They find a fee in otherFees by a hard-coded lookup string and read its SellerAmount, defaulting to 0. Then they find the matching entry in App.UserInputFees by the same string and overwrite its Amount, so later pages see the charted figure. Each code therefore appears at least twice, and the tax fee name appears three times in one method. Nothing ties these strings to the place where the codes are defined. A mismatch between this file and the rest of the app would compile and run, and the fee would quietly drop out of the graph or not be written back.

The project already has a LookupCode type with members such as MortgagePayoff, CommissionFlatFee, CommissionPercent, NewOtherCharges and CreditsBuyerToSeller. It probably lives in the FenriRo.CustomControls namespace, so this file needs that using directive. PropertyInfoPageModel already exposes TaxAuthorityFeeName, which is the page that most likely creates that fee in the first place. Pointing at those existing definitions is better than adding private constants at the top of this file. A local copy would just be another set of strings that can drift. The goal is one source of truth, not tidier literals.

The main risk is mapping each literal to the right member. "OTH-RFO-P" is the flat commission and "OTH-RF-P" is the percent one, as the existing comment says. They differ by one letter and are easy to swap, which would write the flat amount into the percent entry and the reverse. I still need to check that each LookupCode member holds exactly the string it replaces, including case. The comparisons are plain == and the default string Equals, so any difference would break matching with no error. The same goes for TaxAuthorityFeeName against "Property Taxes Due to Taxing Authority".

The tax-proration predicate needs care when I rewrite it. It is an && pair joined by || to a second && pair, and it relies on && binding tighter than ||. It means: code is N-OTH and the name matches, or the code is empty and the name matches. I keep that structure and only swap the operands, so the meaning stays the same. The null-or-empty check on LookupCode stays a string.IsNullOrEmpty call and does not become a comparison against a constant. The branch that writes other credits back only when there is no tax proration also stays as it is.

Some things I leave alone on purpose. The user-input lookups call f.LookupCode.Equals(...) on the instance, so a user fee with a null LookupCode would throw. That behaviour is the same before and after, and changing it is outside this refactor. The SellerAmount ?? 0 defaults and the > 0 checks that decide whether a slice is charted also keep their current form. Since no other file needs editing, the work is confined to these methods and the using directive.

A test should pin down the mapping rather than the refactor itself. For each helper, it should build otherFees and App.UserInputFees with the known codes and distinct amounts. It then checks that the returned total and the written-back Amount values land on the right entries. The flat commission and percent commission cases matter most. It should also cover the empty-code variant of the tax fee. Finally, a small assertion that each LookupCode member and TaxAuthorityFeeName equal the expected literal values would catch a later rename that would otherwise fail silently.